The cash-flow opening balance up to a date is wrong. It adds up every entry before that date as a positive amount, even debits and cancelled entries. The balance should be credits minus debits, with cancelled entries left out, so the cash-flow report starts from the real amount.

GetSaldoAteData currently calls db.Sum over vlr_lcto with only the condition data_lcto before dtInicio. It ignores ind_cred_deb, so a debit raises the balance instead of lowering it. It also ignores status_lcto, so a cancelled entry still counts. I could fetch the rows and net them in C#, but the method already pushes the aggregation to SQL through db.Sum. The simplest fix keeps that. I pass a CASE expression as the summed column: 'C' adds vlr_lcto, 'D' subtracts it, and anything else gives 0. I also add status_lcto<>'CAN' to the filter. I still need to check that db.Sum passes an expression through as the column unchanged, and what it returns when no rows match, because double.Parse relies on that.

The date bound stays strict, so an entry dated exactly dtInicio is not counted. The existing test needs to be renamed and rewritten. It should post a credit of 500, a debit of 200 and a cancelled 70, all in January 1985. At 1 January the balance should be unchanged, since the entry on that date is excluded. At 1 February it should be the earlier balance plus 300. That assumes kinds 6 and 7 in Lanca map to credit and debit, which I should confirm.